In the charm level-update handlers, the two local indices are named `idx` and `idx2`. Those names don't say which one is the old level's index and which is the new level's. That makes the subtract-old, add-new bookkeeping harder to read and review. The names should say which is which, and behaviour must not change.

In Charm_BoltMagicMultiShot's level-update path, the code converts `oldLevel` with `LevelToIdx`. It subtracts that entry of `additionalCostPercent` from `appliedMagicCharm.AdditionalCost`, reading with Clamp access. It then converts `newLevel` and adds that entry. The comment says moving from index 0 to 1 removes 50 and adds 60. The logic is correct. The trouble is that `idx2` reads like an afterthought, and it is easy to pair the wrong index with the wrong sign when editing.

I'll rename the locals to `oldIdx` and `newIdx` and leave every expression otherwise untouched. That keeps the Clamp access mode, the order of operations and the comment as they are. I considered folding this into a shared helper on Charm_Basic. But the sibling charms differ too much: some use SafeRandomAccess and others plain indexing, and some loop over sub-shields. So a plain rename is the right scope. I'll apply the same rename across the sibling charms for consistency. No test is needed beyond confirming that the project builds and that the cost values are unchanged after a level change.